While the family map window stays open, location pins go stale. The map only polls peers every minute and redraws whatever snapshot it has, so my own position and relatives' positions can be hours old with nothing done about it. While the map is visible, old snapshots should be refreshed on their own. My position should be taken again. For relatives, a refresh request should go out automatically. This should happen when the map first loads and on each periodic tick, without error popups when a refresh fails.

Right now the window sets up a DispatcherTimer with a 60-second interval. Its tick only calls RefreshPeersAsync(quiet: true), and the initial load runs RefreshPeersAsync, PushMarkersAsync and the fitAll command. Nothing looks at how old each marker's snapshot is. A relative whose device last reported long ago shows a stale pin indefinitely, unless someone asks for a refresh by hand. My own marker only updates when RefreshSelfAsync is triggered explicitly.

I'll add a RefreshStaleAsync pass over _markers. The "too old" rule should not be hard-coded in the window. It goes in Ralvadex.Messenger.Core as FamilyLocationStale, with a StaleAfter threshold and a NeedsForegroundRefresh(updatedAt, now) predicate. That keeps it testable and shareable with other surfaces. For each stale marker there are two cases. If the key is SelfKey, I call the existing RefreshSelfAsync. If the marker has a Uin, I call _api.RequestLocationRefreshAsync(uin, automatic: true). That flag should probably let the backend or recipient tell auto requests from manual ones. The API method and its automatic parameter need checking to confirm they exist with that signature.

I snapshot the filtered markers with ToList before awaiting, because RefreshSelfAsync may mutate _markers mid-loop. Each call sits in its own try/catch and failures are swallowed. This is background work, and one failing peer should not block the others or overwrite the status line. The pass runs after RefreshPeersAsync in both places, so it judges fresh data. A minute-long tick can mean repeated requests to a peer who stays stale; the backend may need to throttle automatic requests, which deserves a look. Tests should pin down NeedsForegroundRefresh at the StaleAfter boundary and how it handles a missing UpdatedAt.